Two things in the launcher's web UI bridge misbehave. First, "update" reuses whatever plan the last check produced. If the client changed on disk after that check, because files were added or deleted, the update acts on a stale picture. It can report nothing to download when files are actually missing, or the reverse. Update should always look at the current state. Second, the page has no way to bring the window back. A successful "play" also minimizes the window on its own. The launcher should stay where the user left it, and the page should be able to ask for the window to be shown.

Right now `Update()` only calls `Check()` when `_up` or `_plan` is null. After boot both are set, so every later "update" uses the `HasWork` value and plan computed by the last check. In the scenario I care about, the boot check sees a missing client, and then the client gets completed outside the bridge. The update would still call the result "Клиент обновлён", or it would miss a file deleted after the check. The cause is that cached plan. I could try to invalidate the cache whenever something might change the files, but that is fragile because the file system can change under us at any time. Running `Check()` unconditionally at the start of `Update()` is simpler, and it matches the summary "докачка по плану" where the plan is current. It costs one extra check per update, which is acceptable.

For the window, `Play()` calls `Ui(delegate { Window("min"); })` after a successful launch. I am dropping that, along with the doc note about it. Minimizing stays with the user and the page. I am adding "show" next to drag/min/max/close/tray in the `Command` switch, so it is forwarded to `Window(cmd)` like the others. The class summary's command list needs "show" too. The form side still needs a look to make sure it handles "show" when it receives it through `Window`.

The bridge test should pin down both behaviours. After boot it waits until the last state has an empty busy field. Then it completes the client with a separate `Updater` and sends "update", which must answer "качать нечего". Next it deletes data.grf and sends "update" again, which must answer "Клиент обновлён" and restore the file. Finally it sends min, drag and show, and all three must reach `Window` in that order.